The gallery's panel mask hides correctly when the mouse is released outside it, but calling Show afterwards does not bring it back. Once hidden, the mask should become visible again as soon as Show is called and stay visible through the next frame.

Today PanelMaskScript.Show only sets scheduleShow to true and leaves the actual activation for later. After a mouse release outside the mask, its gameObject is deactivated. Whatever code acts on scheduleShow probably runs in the script's own per-frame handling, and Unity does not run that on an inactive object. So the flag is set and never acted on, and the mask stays hidden. I am fixing this inside Show by calling gameObject.SetActive(true) before setting scheduleShow. I am not moving the check onto some other, always-active object. Keeping scheduleShow means the existing "keep it through the next frame" logic still works once the object is active again.

In the navigation test, I rename the case so it says Show actually shows the mask. After the existing outside Release that hides it, the test should do a second Release(true), which I expect goes through the show path, and then assert that mask.gameObject.activeSelf is true again.